The setup launcher's C# code carries leftover clutter: redundant casts, fully qualified type names where a using already exists, explicit delegate wrappers, and type checks followed by a separate cast. It works, but it is noisy and harder to read. Tidy it to idiomatic modern C# with no change in behaviour or logged output.

In this file the event sender logs the HTTP status by casting `httpResponseMessage.StatusCode` to `ulong`. HttpStatusCode is int-backed, so an `int` cast is the natural one, and for real status codes it prints the same number. The parameter-to-string helper checks `_parameter is string` and then casts it again. For DateTime it checks the type and then unboxes into a local. Pattern matching (`is string text`, `is DateTime dateTime`) does the check and the binding in one step. The Unix-epoch conversion and its "F0" formatting stay as they are.

The same cleanup runs through the other files. Fully qualified System.ComponentModel and InteropServices names become short names, though I still need to confirm the using directives are there. Explicit handler constructors become plain lambdas, unneeded `(int)` casts and a `ToString()` call go, and a dead `filePath = string.Empty` assignment is dropped. No tests need to change. The code should still build cleanly, and the log text for an event result, and for DateTime and string parameters, should come out exactly as before.